The portrait screen keeps showing stale entries. After the portrait source in lb_IS_Portrait3 changes, lv_FullImage still lists the old images. Toggling the Replace button and clicking around beforehand can disturb a later replace. The lists should always match the current selection, and replace should still write the picked image into the game texture.

What I want pinned down is visible through the controls. Once the tool window is closed, setting lb_IS_Portrait3 to index 1 must leave lv_FullImage empty rather than holding the previous portrait's images. I suspect the handler for that combo loads or swaps data but never clears the list view. Whatever fills the list has to start by emptying it, including when the new selection has nothing to show. Related work elsewhere empties lv_Draw, lv_Parts and lv_Save when their images are dropped, so I want this screen to behave the same way.

For replace, tsb_Replace is probably a toggle. The risk is state left over from turning it on and left-clicking "head" before the mode is turned off again. The replace test should press tsb_Replace, choose the item, left-click "head", and press tsb_Replace again. It should then run the normal right-click on "p2" and left-click on "head" and still get the picked image in the texture. I still need to check how the mode flag and the remembered selection are reset when it is toggled off.